Pattern-generator availability in the LogicDAQ view model is tied to device-mode values that no longer say which modes actually carry a pattern generator. As the device-mode names move to a descriptive scheme, the PG tab must be enabled exactly for the modes that include pattern-generator channels, and disabled otherwise.

Right now PGInUse is true when the mode is DeviceModeType.Pattern or DeviceModeType.Streaming. The device-mode enum is being renamed across the project: elsewhere dmtAB becomes dmtBasicAx2Dx16Rx1, and the OptionListKey members get an olk prefix. So those two old names no longer line up with a mode list that probably describes channel makeup. The modes that genuinely drive the pattern generator are the advanced ones with 16 PG channels plus 16 digital, and 32 PG channels with no digital. I base PGInUse on dmtAdvancedAx0PGx16Dx16Rx1 and dmtAdvancedAx0PGx32Dx0Rx1. I name these explicitly rather than inferring "has PG" from a name or range, because that keeps the rule plain.

The assignment still goes through the IsPGEnabled property, not the field, so the setter notifies the view and moves off the PG tab when the new mode has no generator. I still need to check every other use of the old enum names. A test should assert that PGInUse and IsPGEnabled are true only for the two PG modes, and that a move to a non-PG mode while the PG tab is open leaves that tab.